Number.numberFormat breaks with scientific formats such as "0.00E+00" for zero, for values under 1 like 0.5 or 0.00001, and even for 1. It should give "0.00E+00", "1.00E-05", "5.00E-01" and "1.00E+00". A format with an empty zero section, like "0;-0;", should show nothing for zero.

The scientific branch formats Math.Abs(val) with ldigits+rdigits+1 fixed decimals and trims zeros from both ends. For 0.00001 under "0.00E+00" that is only four decimals, so every digit is zero and nothing is left once the point is removed. double.Parse then gets an empty string, and zero fails the same way. When fewer than ldigits+rdigits digits survive, as with "1" or "5", the regex does not match. The mantissa then keeps too few digits, and the split after ldigits leaves the decimals short. My fix adds one decimal for each zero after the point plus one more, using -floor(log10|val|) and skipping zero. I then trim leading zeros, pad right to ldigits+rdigits before rounding and pad the result left, so zero becomes "000". I prefer this to special-casing zero because it also covers small and short values.

For the empty zero section, the section split passes args[2] ("") into numberFormat. The no-placeholder check in createTerminalFormat needs format.Length > 0, so it never sees an empty section. I return "" directly at the split and fix that comment. The tests pin zero, 1e-5, 1 and 0.5 in "0.00E+00", plus zero in "0;-0;".